On the inventory selection screen used when amending an agreement, moving the period forward or back a year can leave the screen stuck. If the direction value cannot be parsed, or loading the columns or inventories for the new period fails, later period changes never run again. Leaving the page can also fail when it was opened without a caller waiting on a result. The Continue button's enabled state can also lag behind the busy state. Period navigation should recover after failures, leaving the page should always work, and Continue should reflect the current busy state.

The period-change handler waits on Semaphore and then releases it only on the final line. If directionAsString does not parse, it returns early while still holding the semaphore. If LoadColumns or LoadAllInventoriesWithItsData throws, it never reaches the release either. In both cases every later period change waits on WaitAsync forever. I'll put everything after the wait in a try block and release in a finally, so the early return and any exception both free the semaphore. I'm not catching the exception there, because that would hide failures. The finally only makes sure the lock doesn't leak.

The leave handler calls TrySetResult on _callerPageAwaitTaskCompletionSource without a null check. When the page is opened without a caller awaiting it, that field is probably never set, so leaving throws. A null-conditional call keeps the current behavior when a caller exists, where Continue's earlier result still wins. When there is no caller, it simply does nothing. SetIsBusy currently calls ContinueCommand.ChangeCanExecute before base.SetIsBusy has updated the busy state, so the can-execute check probably reads the old value. Making the method async and awaiting the base first means the refresh sees the new state. I should check whether the base implementation hops threads. If it does, ChangeCanExecute could run off the UI thread, though awaiting here without ConfigureAwait(false) should keep the context.

Tests should cover four things. Passing a non-numeric direction and then a valid one must still shift RangeFrom and RangeTo by a year. Making a loader throw must also leave the next navigation working. Leaving the page with no completion source must return true without throwing. Finally, after SetIsBusy(true), ContinueCommand.CanExecute should report false.